Reloading a model can leave it stuck. When a reload throws from a step that does not reset the model's "reloading" flag, the flag stays set. From then on, every later reload request on that model returns the stale instance without doing anything, so edits to the document are silently ignored until restart. The flag should be cleared whenever a reload ends, whether it returns normally, returns early or throws. Re-entrant calls during a reload must still return the current instance. This matters because a single failed reload should not block all later reloads of that model.

Right now `_reload` sets `IsReloading = true` and then tries to clear it by hand on every exit. Some exits reset it just before returning: the up-to-date case, the circular-loading case and the final return. Some throws reset it first: the "no longer declared" error and the failed load. The default-value branch uses its own try/finally, and the parent and child dependency loops each use a catch that resets and rethrows. Any step outside those guards can still throw. That includes `Document.GetChildNode`, the rescanning and instance-swapping logic in the middle, and the `MarkDirty2` calls. When one of them throws, the flag stays true, and every later call hits the `if (IsReloading) return this;` guard and does nothing. The scattered resets are fragile, and each new exit path is another chance to miss one.

I'll set the flag once, run the whole body inside a single try/finally, and clear it in the finally. Then every path, including exceptions I haven't thought of, leaves the flag false. The re-entrancy check has to stay outside the try. A nested call on the same model, which can happen through dependency cycles, must return `this` without touching the flag. If the finally also wrapped that early return, the inner call would clear the outer call's flag partway through. So I'll split the work. `_reload` keeps the guard, sets the flag and wraps a private `_reloadGuarded` that holds the existing body. This also keeps the body readable instead of nesting it one level deeper.

Once that's in place, all the manual `IsReloading = false` lines and the catch-rethrow blocks around the dependency loops become redundant, and I'll remove them. The loops then call `_reload` on parents and children directly. The default-value branch just calls `li.Type._reload` and returns its `DefaultValue`. The Type manages its own flag, and the value's flag is cleared by the outer finally. Behaviour on the normal paths doesn't change: it returns the same values, logs the same messages and throws the same `BrickException`s. The flag lives on `this`, not on `newModel`, and that stays as it is.

A test should force a throw from a step that wasn't guarded before, such as during child dirty-marking or the document lookup. It should then check that `IsReloading` is false and that a second reload actually runs instead of returning the stale instance. It should also check the failed-load path, and that a re-entrant reload of a model already mid-reload still returns that same instance.